Pressing the clock button on the date-time control does nothing visible, so users cannot pick a new day. The date editor should open over the window, just under the button. It should close when the user leaves it, and the day chosen there should be kept.

Right now the button's push handler only sets PushedCondition and calls Focus(). The DateTimePickerControl_EndEdit handler is empty. The editor in datePicker is never given a parent or shown. I want to host it in the form itself, not in a separate popup window, so that it stays in the same focus chain. That way Leave and Validated fire normally. To place it, I take the point at the button's bottom-left corner, convert it to screen coordinates, and then convert it to the form's client coordinates. I then bring the editor to the front and give it focus. If there is no form yet, or datePicker is null, I simply return.

The picker control now ends the edit on OnLeave, and its Validated handlers now write the picker values into dateTime. That validation probably runs after Leave, so hiding the editor inside the end-edit handler could cut it short. For that reason I defer Hide with BeginInvoke, and only when the editor's handle exists. The test should press the clock, assert that FrontControl's parent is the window, set the day, raise Validated, and check the saved date.